Grid coordinate mapping is wrong for points west or north of the grid origin. Truncation puts x=-1 (cell length 2) into cell 0 instead of -1, which merges two cells around the origin. It also throws when no source is set. Points should floor into their true cells, and a missing source should mean an origin of (0,0).

Today MapToCellCoordinates subtracts Source.WorldPosition and divides by CellLength, then casts to int. The cast truncates toward zero, so any offset between -CellLength and 0 lands in cell 0. Cell 0 ends up twice as wide as the others, and negative cells are shifted by one. It also dereferences Source with no null check. The Origin property already handles a missing source, so the two disagree. The fix is to floor each axis with System.Math.Floor before the cast, and to measure from Origin instead of Source. That gives a null source the same (0,0) treatment. A custom floor built from a sign check would work too, but Math.Floor is clearer. The result stays unclamped to the grid bounds, as before.

The ServerClientCommons grid has the same method with the same truncation. It should change in step, using mSource with a null fallback to Vector2D.Zero. The comment in Initialize that says Source must be set for this call no longer holds, so I should trim it, though setting FakeSource stays. Tests should pin several cases with CellLength 2 and the origin at zero: x=5 maps to 2, x=-1 maps to -1, x=-2 maps to -1, and x=-2.5 maps to -2. Another test should map with a null Source without throwing.